Credit memo amounts come out wrong, or fail to load at all, on machines whose regional settings use a comma as the decimal separator. Values such as the total, credit remaining, exchange rate, and line quantities, rates and amounts arrive in the XML with a period. They are currently read using the user's locale, so "12.50" can be misread or rejected. A bad header amount stops the whole credit memo load, and a bad line value silently turns into an empty field. These numbers should read the same way whatever the machine's regional settings are.

Every numeric field in this credit memo reader goes through the one-argument Convert.ToDecimal on the node's InnerText. That overload parses with the current thread culture. The header fields are TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency, and none of them is wrapped in a try. As the existing comment says, text that fails to parse throws out of the whole method and no further memos are read. The line fields Quantity, Rate and Amount, and their group-line counterparts GroupLineQuantity, GroupLineRate and GroupLineAmount, sit inside empty catch blocks. A failure there leaves the slot null and the line is still recorded.

The root cause is that the XML carries numbers in a fixed, period-decimal form, but the parse depends on the locale. Under a culture where the period is the group separator, "12.50" probably parses as a much larger value instead of failing. That is worse than an exception, because the wrong total or rate flows onward unnoticed. In other cultures it throws. The header case then aborts the load, and the line case quietly drops the value. So the fix is to parse with a culture that matches the data, which is the invariant culture, at every call site.

There are other ways to do it. I could set the thread culture to invariant around the load, but that has side effects on anything else formatted or parsed on that thread, and it hides the dependency. I could switch to decimal.TryParse, or to XmlConvert.ToDecimal, which matches XML schema lexical rules. Either would change which inputs are accepted and how failures behave, and this task is not meant to change that. Passing CultureInfo.InvariantCulture as the provider to the existing Convert.ToDecimal calls keeps the structure, the try/catch placement and the throw-versus-null behaviour exactly as they are. Only the separator interpretation changes. The comment above the header amounts currently says parsing uses the current culture's separator, so I update it to say invariant.

On edge cases, negative values keep parsing because the invariant culture uses the minus sign. A comma is now always read as a group separator, which suits this data. Empty or non-numeric text still throws for header fields and still leaves a null for line fields. I don't want to alter that here, even though it is arguably worth revisiting. Input that really does use comma decimals would now be misread, but the XML format should not produce that.

The same pattern appears in several sibling readers for credit memos, and those need the identical treatment so the different load paths agree. I also need to check that each file brings System.Globalization into scope; otherwise CultureInfo won't resolve. I should probably search the project for any remaining one-argument Convert.ToDecimal on XML text in this area.

A test should set CurrentCulture to something like de-DE and feed a credit memo whose TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency, plus line and group-line Quantity, Rate and Amount, use period decimals. It should assert the exact decimal values. It should also confirm that a non-numeric line Rate still yields null while the line remains present, and that a non-numeric TotalAmount still throws.